When several invoices are cancelled in one session, every cancellation email after the first shows the first invoice's folio fiscal instead of its own. Each customer notice should carry the UUID of the comprobante actually being cancelled, however many are sent.

The cancellation path builds the notice body by calling GlobalConfig.MensajeC.Replace("@uuid", folios) and assigning the result back to GlobalConfig.MensajeC. After the first send, the shared template no longer contains "@uuid", so later cancellations mail the earlier UUID. I want the substituted text in a local mensajeC that is passed to mi.send, and the template left untouched. Reloading the configuration after each send would also work, but it hides the mutation instead of removing it.

The existing test already cancels one invoice and checks delivery. I extend it to cancel a second document, otro, with reason "02". I build the expected body from a fresh GlobalConfig's MensajeC, with otro's folioSAT substituted, and base64-encode it. Then I assert that the SMTP capture contains that body. The encoded text in the capture is probably split into fragments, so the assertion strips the joins between them before matching. The capture is looked up by the encoding's last 16 characters.